The confirmation dialogue's Yes and No buttons are incomplete. Neither button has an Image or a text wired into the fields the dialogue option scripts read. The No button shows no "dialog_no" label. The two are linked with the generic column helper. The dialogue should have two visible, labelled buttons that highlight properly and move only between each other with up and down, so it can be used with a pad or keyboard. This matters most now that the options window's reset button opens this dialogue.

Right now the dialogue builder adds a Text straight onto the Yes object and gives it to yes.texts.valueTextComp. It adds a bare Text onto the No object with no key. Nothing sets the myImage or myText fields that DialogOptionYes and DialogSubOption probably use to show selection. Then Column(yes, no) wires the navigation. I want each button to work like the other menu buttons: an Image on the button object set as myImage, and a child "Text" label set as myText. For Yes, the LocalizedTextMultiple keeps its "dialog_yes"/"dialog_delete" keys but drives the child label. For No, a localized label with "dialog_no" supplies its locText. Kit.Set covers the private fields.

For navigation I'd rather not lean on Column. Its exact behaviour still needs a look, and the options window now puts its buttons far away on purpose because the dialogue's buttons may navigate by position. I'll add a small public Link(upper, lower) helper instead. It switches both selectables to Explicit mode and sets only selectOnDown on the upper one and selectOnUp on the lower one. Then nothing outside the pair is reachable, and left and right do nothing. Navigation is a struct, so each copy has to be written back. Other builders can reuse the helper for vertical pairs.

A test should build the dialogue and check several things. myImage and myText are non-null on both buttons. No's text resolves the "dialog_no" key. Yes.navigation.selectOnDown is No and No.navigation.selectOnUp is Yes, both in Explicit mode. autoSelectOnEnable is still No.